Character display widgets can only be filled from a character's view object with its sprite sets. Generated characters are identified only by the ids of their face, head and body sprites, so they cannot be shown. The widget should also render such a character, facing down.

The display component today takes a view and, through UpdatePart, applies each part's CharacterSpriteSet to the face, head and body images. A null check in UpdatePart lets a part be missing. Generated characters carry only sprite ids, not sets. Building a fake view or set for them seems heavier than needed, so I'll add an UpdateDisplay overload that takes faceSpriteId, headSpriteId and bodySpriteId. It resolves each id through CharacterSpritesManager.GetSprite and assigns the result directly, which means a single downward-facing sprite per part.

Head and face may be absent on some prefabs, so I'll keep null checks for those the way UpdatePart does. I'll leave body unguarded, because it is probably always wired. I still need to look at what GetSprite returns for an unknown id. The callers that produce generated characters have to change to call this overload. A test should check that each image gets the sprite looked up by its id, and that a missing head or face does not throw.